There is no end-to-end UI test today for a SKU scanned onto a purchase document and then used downstream in distribution. What is wanted is a test covering that path. Scanning S2602-03-M into purchase CG0003 on its 采购明细 page should give the new line the document's price (50). In distribution PH0001, which belongs to CG0003, typing a quantity for that style's 灰色 row should count it into the store's amount and save it. Without this test, a regression in scanning, pricing or distribution of scanned lines could ship unnoticed.

The test class drives modules through a UiScript built by RunModule, using helpers such as OpenDoc, Doc, Page, Enter, Lines, Click, Tool, Child, Field, ClickCell, RowOfTag, Type and AnswerYes. Next to it is a test for 智能配货 on the distribution of CG0003. Nothing yet checks the simpler manual path, where a line that came from a scan rather than typed entry flows from purchase 147 into distribution 149. That path is worth pinning because the scanned SKU (111) does not appear in the purchase's existing lines (101, 102, 104), which all sit at 50. It has to pick up the document price and then show up as a distributable row.

I am writing one scripted test. It opens module 147, opens CG0003, and switches to the 采购明细 page. It then enters "S2602-03-M" into the second item of the toolSku strip and waits until Lines(3) contains "111:", keeping that text in priced. After closing, it opens module 149 and PH0001. It waits for BusRation's gridStyle2 to have 4 rows and clicks style row 2. It finds the grid row tagged "1,S2602,灰色" and types 1 into column 5. It saves while answering yes to the prompt, and expects exactly one question to have been asked. I chain everything through Then conditions rather than sleeps so each step waits for the UI state it needs.

Shared database state is the main edge case. Distribution lines for masterid 1 may be left over from other tests, so I delete busrationdt rows for masterid=1 before the run. In a finally block I remove them again, along with the buspurdt row with skuid 111 on masterid 3, so CG0003 keeps its original three lines for the 智能配货 test and others. No production code needs to change for this.

The test has three assertions. ui.Messages must be empty, so no unexpected dialogs appear. busrationdt for masterid 1 must aggregate to exactly "1:111:1", meaning bespeak 1, SKU 111, quantity 1. The priced snapshot must equal "101:10@50 102:6@50 104:4@50 111:1@50", which proves the scan added one unit at the document's price without disturbing the existing lines.